When a sync brings down new student rows or photos, the Students screen clears whichever student was open, so the teacher loses their place and has to click the student again. After a sync, the open student should stay selected and show the updated data, such as a renamed student.

Right now RefreshDataSet returns early unless the flags include Students or Tabs. When they do, it sets _student to null and calls WipeComments, WipeStudentDetails, WipeWorkload and WipeBehaviour before it refetches the class, year-level and whole-school lists. Because of this, even a simple name change on the server drops the teacher's selection, the same as clicking the class header. The list cells get the new name, but the details pane goes blank.

I will drop the reset and keep _student. After the lists are rebuilt, if a student is selected, I reload it with _student.LoadData(_student.ID). Then I repopulate only the section the user is looking at: PopulateBehaviours for the Behaviour section, and otherwise comments, student details and workload. This matches how the sections are shown and avoids filling hidden panes. With no student selected, the method simply returns after refreshing the lists. I still need to check what LoadData does when the student no longer exists on the server. The test should select the third student in Year 7 Maths, check that lblStudentName reads "Oliver Smith", rename him on the server, sync, and wait until both the list cell and the label read "Olly Smith".